The remove-duplicate-points tool still calls shared helpers (help file path, edit-layer check, rectangle/extent handling, edit-session check, XY tolerance lookup, feature count, point tolerance, spatial search) by names that differ from the ones the other editing tools now use. The shared helper modules have settled on one name per job, so this tool is out of step and probably no longer builds against them. Bring it into line with the names the other tools use, keeping its behaviour exactly as it is: same enable logic, same tolerance fallback, same single undoable edit.

The tool reads its help file from AppContext.HelpFile. It sets m_ETlngEnabled through LayerUtilities.IsLicensed in two places, and it handles the S key through ArcObjectHelpers.SelectFeaturesViaRectangle(m_Envelope). On mouse-up it checks the editor with CheckEditFeatures. It gets a fallback tolerance from GetFuzzyDistance, counts features with CountFeatures, refines the tolerance at the rectangle centroid with GetFuzzyDistanceArea, and opens its cursor with SearchFeatures. Each of these does the same job as a helper the other tools call under a different name. ETExtendPolyline uses GetActiveEditorAndEditStateEnabled, GetEnvelopeArea, CheckEditor, GetFuzzy, GetGeneralizeEqual and GetFeatureCount for the same roles. ETSplitMiddle and ETSelectAndIntersect have their own variants of the enable check.

The helpers are being consolidated onto one name per role. The old names are probably gone, so this file has to move too. The mapping is one to one. AppContext.HelpFilePath replaces HelpFile. IsValidEditLayer replaces the enable check. ComputeExtentTolerance handles the S key. ET_IsValidCurrEditSession checks the editor, and ET_SpatRef_GetXYTolerance gives the feature-class tolerance. ET_GetFeatureCountByGeometry does the count and ET_Calculate_Point_FuzzyTolerance the centroid tolerance. ET_SearchByGeometry opens the cursor. These are the same names the other changed tools now call, so every tool reads the same way.

I could keep the old names as thin wrappers in the helper modules. That would leave two names for each operation, which is the drift this work removes, so I update the call site instead. I also keep the argument lists exactly as they are. The count and search still take pEnvelope, pFeatureClass, pSpatialReference and the string-table entries 266, plus 474 for the search. The tolerance call still takes pArea.Centroid, dblTolerance, pSpatialReference and pMap.SpatialReference. The enable check still passes string 1085.

A few points need care. The S-key handler assigns its result to ReturnSelectionCode. I need to confirm that ComputeExtentTolerance accepts an envelope here; ETExtendPolyline passes a feature set and assigns the result to an envelope. I also need to confirm its return type fits ReturnSelectionCode and that it still does what the "select the rectangle drawn" comment says. If it does not, that is a problem, not something to rename past. The two enable-check sites differ in their catch blocks: the first treats any failure as the tool being off, the second shows a message box. I leave both catch blocks as they are.

The control flow around the calls stays unchanged. If SettingsAccess.Settings.Fuzzy is zero or less, the tool still falls back to the feature class's XY tolerance. The envelope is still projected into the class spatial reference before the count. A count of zero or less still exits before pEditor.StartOperation, so an empty rectangle leaves nothing on the undo stack. The tolerance is still recalculated at the projected centroid before the search. Whether each consolidated helper behaves exactly like the one it replaces, especially the tolerance pair, still needs a look in the helper modules.

Other files still need a search for any remaining uses of the old names. ETExtendPolyline, ETSplitMiddle and ETSelectAndIntersect are being moved in the same pass, and any other tool calling the retired helpers must follow or the build breaks. A test should cover the following:
- The project compiles with no references to the old names.
- The tool enables when editing starts on a suitable layer.
- Dragging a rectangle removes the same duplicate points as before.
- An empty rectangle adds no undo entry.
- A Fuzzy setting of zero or less uses the feature-class tolerance.
- The S key still acts on the drawn rectangle.